Encrypting an empty input with the AES helper fails: the output buffer comes out with no room, so writing the final padded block goes out of bounds. Empty input should encrypt to exactly one block of padding, so that empty payloads round-trip like any other.

The helper sizes its output with AesUtils.AlignToBlockSize(inputLength, blockSize). It then encrypts the full blocks directly and always writes one final padded block, lastBlock, at offset i. The comment assumes that empty input still yields one block from AlignToBlockSize. That is probably wrong: aligning zero most likely gives zero. The buffer then has length zero, and ProcessBlock has nowhere to write the last block. I don't want to change AlignToBlockSize itself, because other callers may depend on zero aligning to zero. Instead I clamp the size at the call site with System.Math.Max(blockSize, …), which guarantees room for at least one block. I also correct the comment: that block is made entirely of pad bytes, not zeros.

For non-empty input the Max leaves the size exactly as it was, so nothing else should need to change. A test should encrypt an empty array and check three things. The result is exactly blockSize bytes long. Decrypting it gives every byte equal to the pad value. It round-trips back to an empty array. A small non-aligned input should also keep its current output length.